A window has no way to set a panel's on-screen scale today. The panel interface offers only listening hooks such as Listen and Unlisten. The window needs a way to read and set the scale of panels that are scene objects, while panels that are not scene objects keep working unchanged.

The panel interface only declares lifecycle hooks such as Listen and Unlisten, so a window holding a panel reference has no way to reach its transform. Some panels are MonoBehaviours and others probably are not, so adding a required transform member would force every implementer to change. Instead I give the interface a default member, Transformation. It checks whether the panel is a Component and, if so, wraps component.transform. Any other panel gets null, and callers have to handle that.

I use a small wrapper class instead of exposing Transform directly, so that windows see only what they are meant to set. For now that is Scale, which maps to localScale in both directions. A test should check that a Component-based panel returns a non-null wrapper whose Scale writes through to localScale, and that a plain panel returns null. Callers that adjust scale still need a look to make sure they null-check.